ElectricPod's electricity API carries misspellings. The public setup method is SetElectiricity. The private switch is SetElectiricityStatus. The field holding the starting state is _electrictityOnAtStart. Callers such as GameController have to type the typo to configure a pod, and searches for "Electricity" miss these members. There is also a misplaced doc comment. It explains the retain-count behaviour but sits above COLLIDE_ITERATION instead of the retain-count field, so it misleads readers. I want the names spelled correctly throughout, the comment attached to the field it describes, and no change in behaviour.

Today ElectricPod exposes public SetElectiricity(childPodId, onAtStart, loopDelay, onDuration, offDuration). That method stores onAtStart in _electrictityOnAtStart. The on/off loop calls SetElectiricityStatus(false) once durationTrackTime passes _electricityDurationOn, and SetElectiricityStatus(true) once it passes _electricityDurationOff. The relink path, the unlink path and KillElectricity also go through SetElectiricityStatus. The doc comment about the retain count currently sits above protected const COLLIDE_ITERATION. It describes how the anim keeps playing while the pod's own beam or any master beam pointing at it is on, and that describes _electricityRetainCount, not the collision constant.

Nothing is functionally broken here. The cost is readability and discoverability. The misspellings are inconsistent with the correctly spelled neighbours such as _electricityLoopDelay, SetChildElectricityStatus and UpdateElectricityAnimStatus. A grep for "Electricity" skips exactly the entry points someone would be looking for. The misplaced comment is worse because it tells a reader the wrong thing about COLLIDE_ITERATION.

I'll do a straight rename: SetElectiricity becomes SetElectricity, SetElectiricityStatus becomes SetElectricityStatus, and _electrictityOnAtStart becomes _electricityOnAtStart. I'll also move the summary comment to sit directly on _electricityRetainCount. I considered keeping the old public name as a forwarding or obsolete wrapper for compatibility. That seems unnecessary for a game script whose known caller is GameController in the same project, and a wrapper would keep the typo alive in autocomplete. The private members and the field have no outside callers by construction, so renaming them in place is enough.

For the public method, I'll update GameController's call. It passes data.connectId, data.electricityOn, data.electricityDelay, data.electricityDurationOn and data.electricityDurationOff under the connectId > -1 guard. Other places in the project that call SetElectiricity still need a look, since any miss is a compile error rather than a silent bug. I should also check for references that the compiler won't catch: reflection, SendMessage strings, or Unity animation events. If a serialized field were renamed, that could matter for inspector data. _electrictityOnAtStart is private and non-serialized as far as I can tell, and it is set at runtime from level data, so I expect no scene data to depend on it. That is still worth confirming.

Behaviour must stay identical. SetElectricityStatus keeps ignoring repeated calls with the same state, so the retain count changes once per real switch. Relinking still releases the old partner's retain via SetChildElectricityStatus(_isElectricityOn) before applying the starting state. A test, or a quick play check, should pin down three things. A pod set up with onAtStart true starts lit and toggles after its on and off durations. A pod whose master beam points at it keeps animating while either beam is on. Unlinking and KillElectricity turn electricity off exactly as before. A clean compile with no remaining "Electiricity" or "electrictity" occurrences confirms the rename is complete.